The team-name getters on the inning log entry copy the backing field into a throwaway local before passing it to the Android hash-name fix. This adds noise and no value. Clean them up so each getter reads the field directly, with identical behaviour.

BattingTeamName and PitchingTeamName each check whether CustomAndroidUtils.Instance is non-null. If it is, they assign the backing field (_BattingTeamName or _PitchingTeamName) to a local _tempHash and return HashNameFix of that local. Otherwise they return the raw field. A string local only copies the reference, so the temporary does nothing. The name _tempHash also wrongly suggests the value has already been hashed. I'll pass the field straight to HashNameFix and keep the null check and the else branch as they are. The same cleanup is going into GameMetaData's visiting and home team getters, so the two classes stay consistent.

There are no new edge cases. A null field reaches HashNameFix exactly as before, and strings are immutable, so there is nothing to alias. No callers need updating. A test can pin down the behaviour: with an instance present, each getter returns HashNameFix of its field. Without one, it returns the raw field.